In the DALRATRA pro print report code, two local variables have misleading names. The age at which the defined-contribution money runs out, read from the "DCDry" field, is stored in a variable called `port`. The Social Security retirement age is stored in `dtssAge`. Neither name says what the value is. That makes the token substitution and the `isTSA` visibility check hard to read and easy to get wrong. Please give both variables names that match the data they hold. The printed output and the visibility rules must stay exactly the same.

The report-building code reads values from `DataOut` and replaces layout tokens with them. Two of the locals it uses have poor names. `port` holds `DataOut.GetInt32("DCDry")`, the age at which the DC balance runs dry. It feeds the `$DCDry` token, and it is compared against `retAge` to decide whether to clear the `isTSA` marker. `dtssAge` holds `SSRetAge` and feeds only the `$SSRetAge` token. Someone reading `port > retAge` cannot tell that the check asks whether DC money lasts past retirement. That readability gap is the whole problem; nothing behaves wrongly today.

I'm renaming `port` to `dcDryAge` and `dtssAge` to `ssRetAge`, so each name matches its data field and the token it fills. I could have dropped the locals and called `DataOut.GetInt32(...)` inline at each use. But `port` is used twice, and keeping one read makes it clear that the token and the comparison see the same value. A descriptive comment beside the old names would also work, but the names would still mislead wherever they appear without the comment.

The rename has to reach every use. For `dcDryAge` that means the declaration, the `$DCDry` substitution and the `isTSA` condition. For `ssRetAge` it means the declaration and the `$SSRetAge` substitution. The new names must not clash with other locals in the same method: `retAge`, `ssAnnual`, `gap` and `total_gap` are already there, and I should check that nothing else in scope is already called `dcDryAge` or `ssRetAge`. The layout token strings, the `DataOut` field names and the comparison itself stay as they are. Only the C# identifiers change, so the template and the data source need no edits. Because these are method-local variables, nothing outside this method can refer to them, and no other file has to change.

Since this is a pure rename, a test should show that output is unchanged. For a fixed `DataOut` record, `$DCDry` and `$SSRetAge` should render the same as before. `isTSA` should be cleared only when the DC dry age is strictly greater than the retirement age, including the boundary case where the two ages are equal and the marker stays. The code should also compile cleanly, which confirms no reference to the old names is left.